The lazily loaded GarvaliaDevice navigation property sends the device lookup a query-string-style filter (`?WhereSql=...`). Other models each pass their own differently shaped fragment. The lookups should all take one consistent, complete SQL query, so that related records resolve the same way everywhere.

Right now `GarvaliaDeviceGarvaliaDeviceFK` returns null when `GarvaliaDeviceFK` is below 1. Otherwise it calls `DTO.GarvaliaDevice_X` with "?WhereSql=tbGarvaliaDevice.EntryID=" plus the key and caches the first row in `_garvaliaDeviceGarvaliaDeviceFK`. That argument looks like a URL fragment, not SQL. Sibling models pass other shapes to the same helper ("where t.EntryID=" and " And EntryID=") and to their own `_X` helpers ("EntryID_1=" and even route-like strings). So each `_X` helper is probably being fed something it can't interpret uniformly.

I could normalize each fragment to a bare WHERE clause. Instead, I'm passing a full "SELECT * FROM tbGarvaliaDevice WHERE EntryID = " statement, the same form I'm applying across the other models. That names the table explicitly and leaves nothing for the helper to splice. I still need to confirm that the `_X` methods accept a complete statement.

The null guard, the caching, and the `[0]` index on the result stay as they are. A test should pin down three things:
- with a valid key, the exact query string passed and the device returned;
- a key of 0 returns null without any lookup;
- a second read hits the cache instead of querying again.